When a block holds an assignment directly followed by a loop, the generated C# sometimes leaves the assignment out. This happens when the loop is written as a plain while loop or as a do-while loop. The compiled code then starts from the wrong value. Every preceding statement must appear in the text, whatever loop form is chosen.

The loop writer looks at a preceding expression, `prev`, and a `continuation` to decide whether it can print a `for` header. When it has `check` and `body`, it takes the first branch. Only when both `prev` and `continuation` exist does it fold them into the header. If `prev` exists but `continuation` does not, the branch still runs and writes a loop form that probably never emits `prev`. The do-while branch never uses `prev` at all. In both cases the assignment that was meant to run first is dropped. Counting up from the default value hides this until the initial value matters.

I will add guards so each branch only runs when it can account for `prev`. The `for` branch needs `prev` to be absent or `continuation` to be present, and the do-while branch needs `prev` to be absent. The unhandled cases should then drop to a later, more general path that writes the preceding statement and the loop separately. I still need to confirm that this path prints `prev` before the loop. I prefer this to printing `prev` inside each loop branch, because the for-header folding stays unchanged. The test should set `sum` to 5 before a loop that increments until `sum` is at least 3, and it should expect 6. If the assignment were lost, the result would be 3.